The prompt dialog API has been reworked. It now takes a placeholder, a maximum length, a keyboard type and an initial value, and the old `defaultValue` name is gone. As a result, the event filter screen no longer matches it. Its prompts for name prefix, name contains, event number and date, average attendance range, and max distance still call the old shape, so they no longer build. Every one of those prompts should work exactly as before. In particular, the date prompt should still be pre-filled with next Saturday, and the distance prompt should still show a numeric keyboard.

Most prompts in this filter view model call `_dialogProvider.ShowPrompt` with only a title and a message. It relies on defaults for everything else. Two calls go further. The event date prompt passes `defaultValue:` with `DateParser.NextDayOfWeek(DateTime.Now, DayOfWeek.Saturday)` formatted as dd/MM/yyyy. The max distance prompt passes `keyboard: Valsano.Common.Keyboard.Numeric`.

The provider's prompt signature has changed, and the other callers already show its new form. The event planner passes `placeholder`, `maxLength`, `keyboard` and `initialValue`, where it used to pass `maximumCharacters`. So the `defaultValue` name this file depends on no longer exists. The defaults this file leaned on probably can't be relied on any more either.

I'll spell out all eight arguments in order on every call. That is title, message, "Cancel", "Ok", a null placeholder, -1 for the length, a keyboard, and an initial value. I could use named arguments the way the planner does. But supplying everything positionally means this file no longer depends on parameter names that have just been renamed.

I'm reading -1 as "no length limit", which matches the old unlimited behaviour. That assumption still needs a look in the provider implementation. The planner passes real limits of 18 and 500, so a negative value is probably the unlimited sentinel, but I should confirm it isn't clamped or rejected.

Most prompts get `Keyboard.Default` and `string.Empty` as the initial value. The date prompt keeps its computed next-Saturday string as the initial value. The distance prompt keeps `Keyboard.Numeric`.

Passing an empty initial value rather than null is harmless here. Every result is checked with `string.IsNullOrWhiteSpace`, so both a cancel and an untouched empty entry still leave the filters alone. The date parsing after the prompt stays invariant-culture and exact dd/MM/yyyy, so pre-filling in that format still round-trips.

Nothing else in this file needs changing. The other projects' callers are being updated alongside this one. I should also search for any remaining `ShowPrompt` calls that use `defaultValue` or `maximumCharacters`.

A test with a fake dialog provider should pin down the exact arguments each filter choice sends. The date prompt's initial value should equal next Saturday as dd/MM/yyyy. The distance prompt should request the numeric keyboard, and the others the default one. A null (cancelled) result should add no filter.